The delete-confirmation handler for spec links keeps the prompt text in a variable named `debugMessage`, although it is the question shown to the user. That name misleads readers into treating it as diagnostic output. Rename it to match its role, with no change in behaviour.

When a button whose `Tag` is a `SpecLookupData` is clicked, the handler formats "Are you sure you want to delete the item '{0}[{1}]' ?" from `SpecAssemblyNum` and `PartNumber`. It stores that string in `debugMessage` and passes it as the text of a Yes/No `System.Windows.MessageBox` titled "Delete Item". Only a `Yes` result continues into the delete. The string is the user-facing question, so calling it a debug message is simply wrong. Someone might later strip it out, or put it behind a debug flag, thinking it is leftover logging.

I'll rename it to `question`. It is a local used in just two places, the `string.Format` assignment and the `MessageBox.Show` call, so nothing outside this block is affected. The message text, caption, buttons, icon and the `Yes` check all stay the same. No test needs to change beyond confirming the project still compiles.